Dialog buttons can only answer with a profile choice. Yes/No confirmations, OK notices and the feedback prompt's "never ask again" have no way to answer the dialog. Any dialog button should be able to send yes/OK, no/cancel or never.

Today CommonAction knows two actions, SelectCurrentProfile and SelectOtherProfile. OnClick maps them onto DialogManager.DialogEvent with a ternary, so anything that is not the current profile becomes SelectOtherProfile. The host now builds content for several dialogs, including yes/no, OK, the shop button, invert controls and give-feedback. Those need buttons that answer Yes_OK, No_Cancel and Never, and the enum has no values for them.

I'll add those three values to Action. I won't keep widening the ternary into a switch. Instead I'll turn the action into the event with Enum.Parse on action.ToString(). That means every Action name must match a DialogEvent member exactly. If one doesn't, clicking that button throws at runtime instead of failing to compile. I still need to check that DialogEvent has Yes_OK, No_Cancel and Never with those spellings. A test should click each button kind in each dialog's content and check that ReceiveDialogEvent gets the event of the same name.